The Elden Ring combat status text is wrong. When the combat style is set to Elden Ring, it still reports combat as off, or tacks on a "Combat style is …" note. When the style is Valheim, it says nothing. The status should reflect whether the Elden Ring style is actually selected.

There are two status methods. One builds the "ready" line and adds a "(Combat style is …)" suffix. The other returns "Elden Ring combat: off (Combat style is …)". Both compare Plugin.CombatNow against CombatStyle.Valheim, so the logic is inverted. A user who picks Elden Ring style is told combat is off, and a user on Valheim style passes the check as if Elden Ring combat were active. The style these messages describe is Elden Ring, so the right fix is to compare against CombatStyle.EldenRing in both places. Special-casing Valheim or listing other styles would break once any further style exists.

Other code that gates on CombatNow with the same Valheim comparison probably has the same mix-up and still needs a look. A test should set CombatNow to EldenRing and check that there is no suffix and no "off" message. It should then set it to Valheim and check that the "off (Combat style is …)" text appears, built through EldenheimCompat.Pretty.